The comp-play menu still depends on the UnityScript.Lang runtime just to read the length of the menu history array. We want that dependency gone so the class compiles as plain C#, while Back navigation keeps reopening the same menu as before.

The button handler in CompPlayMenu connects through PhotonX and calls CompRoom(false). It then reopens a menu by indexing MainManager.prevMenus at three entries before the end, casting that entry to menuIndex. It gets the length with Extensions.get_length from UnityScript.Lang, and that one call is the only reason the file imports that namespace. Since prevMenus is indexed with an int and casts to menuIndex, it is probably a plain int[], which the int-array helper after it also suggests. In that case the built-in Length property gives the same count, so the import can go.

The behaviour must stay exactly the same. The same element is opened, the last three entries are still trimmed through ToolsX.RemoveLastFromIntArray, and the out-of-range case when there are fewer than three entries is not changed here. Other classes drop imports from UnityScript.Lang in step with this one: TalleyX drops the same import, and OnlinePlayerSync drops its alias for UnityScript.Lang.Extensions. A test should check that the menu at Length minus three opens and that the history shrinks by three.